When I open a saved schedule, the exception (dropped) dates it was saved with do not reliably come back. The list and the calculated dates can end up based on whatever exception dates were on screen before the file was opened, rather than the ones stored in the file. After loading, the exception-date list, the book's exception dates and the recalculated dates should all match the file exactly. Saving should still write the exception dates currently in the list. Otherwise a reloaded schedule silently differs from what was saved.

Today the routine that gathers the form state into oBook (first and last date, the weekday checkboxes) also copies every row of m_DropDatesTable into oBook.ExceptionDates. The load routine first fills oBook.ExceptionDates from the "ExceptionDates" table of m_ΒοοκDataSet. It then sets txtDayFirst.Value, the day checkboxes and chkAllDays. Only after all that does it clear m_DropDatesTable and refill it from oBook.ExceptionDates. Those control assignments probably raise change events that run the gathering routine. If so, that routine overwrites oBook.ExceptionDates with the old contents of m_DropDatesTable before the table is refilled. The refill then copies those stale values back, and the file's dates are lost.

I will fix this in two places. In the load routine, I will clear and refill m_DropDatesTable inside the same loop that reads the file, before any control is touched. That way the grid and oBook agree from the start, whatever events fire later. I will also take the copy out of the gathering routine, so a control event can no longer rewrite the exception dates behind the list's back. The save routine still needs oBook.ExceptionDates to be current, so I will do the copy there, inside the loop that builds tblDates. Each saved row then comes straight from the list.

Some things still need a look. I have to check that nothing else that calls the gathering routine, such as Calc_Dates or GetChoices, depended on it refreshing oBook.ExceptionDates. If something did, it should read from m_DropDatesTable or sync explicitly. Filling the array by index may also leave old entries past the new row count. I need to check how ExceptionDates is sized and whether it is reset. A test should load a file while the list holds different dates. It should then confirm that the list and the computed dates match the file, and that saving and reloading round-trips the list unchanged.